The formatting dialog's "apply to selection" path checks the selection through the SlideManager instance from the managers namespace, while the other legacy screens now use the static SlideManager in SydaRel.Model. The dialog should use that static manager too, so it behaves like them.

When radBtnApplyToSelection is checked, the view calls SlideManager.Instance.HasShapeOrTextSelection(true) and runs ApplyFormatToSelection only if that returns true. It gets that SlideManager from SydaRel.Model.Managers, but it also imports SydaRel.Model, which has its own static SlideManager. The legacy code around it is moving onto that static class and the ThisAddIn state. Two types named SlideManager under two usings is probably ambiguous, or at best confusing. I could fully qualify the instance manager or alias it. Instead I'll drop the Managers import and call SlideManager.HasShapeOrTextSelection(true) on the static class, which matches the other legacy callers.

I still need to confirm that the static HasShapeOrTextSelection takes the same bool argument with the same meaning. It also has to count shapes and text in the same cases as the instance version. Otherwise the dialog would start refusing or accepting selections it didn't before. I also need to check whether anything else in this file still needs the Managers namespace. A test should pin down two things with "apply to selection" checked. With a shape or text selected, ApplyFormatToSelection runs. With nothing selected, it does not.